The exception types in DataStorageClient.Exceptions do not build everywhere we need them to. Their serialization constructors use an Obsolete attribute form that probably only exists on newer .NET, so any older target the library ships for fails to compile. We want every exception class, across all affected files, to build cleanly for all the frameworks the project targets. The serialization constructors should still be flagged as obsolete, and building on recent .NET should not bring back warnings about the obsolete base serialization constructor.

Every exception in DataStorageClient.Exceptions, such as ServerPermissionException, ServerPermissionsIsUpgradedException and CentralModelException, has a protected constructor taking SerializationInfo and StreamingContext that passes them to base. Each one is marked Obsolete with DiagnosticId set to "SYSLIB0051". As far as I know, the DiagnosticId property on ObsoleteAttribute only exists from .NET 5 on. So the build probably breaks for any older framework or netstandard target the project still compiles for. That should be confirmed in the project file.

I could wrap each attribute in an #if on the framework version, but that means dozens of conditional blocks across several files. I could also declare a polyfill ObsoleteAttribute, but that adds a type that clashes with the framework one on newer targets. Dropping the attribute altogether would be wrong. On recent .NET, calling the obsolete base serialization constructor from a member that is not itself obsolete raises SYSLIB0051. Marking our own constructor obsolete is what keeps that call quiet. A plain Obsolete works on every framework and still gives that suppression, so I will use it everywhere this pattern appears.

The cost is that the diagnostic ID changes. Anyone who derives from these exceptions and calls the serialization constructor will now get CS0612 instead of SYSLIB0051. A consumer who suppressed only SYSLIB0051 may see new warnings, which matters if they treat warnings as errors. Inside this library the derived exceptions that chain to these constructors are themselves obsolete, so those calls should stay warning-free. The check is a build of every target framework with warnings as errors. Where binary serialization still runs, a round-trip test on a few of these exceptions would confirm the constructors still work.